The test that saves a converted lyric file as a "★" copy next to the source sits in the general file tests. Saving belongs to the text tab's open, convert and save flow, so it should be covered there, with the real conversion results written to disk.

In this file, TextSave_WritesStarNameBesideTheSource writes song.lrc, opens it with FileTextOpen, clicks btnTextChange and then btnTextSave. It checks that ★song.txt sits beside the source with the line unchanged, "[00:01.00]君の声", and that the only message box reads "文件保存在" plus the path. The text tab tests are being reworked around a shared Convert helper. That helper sets the delimiter combos as Form1_Load would, writes text.lrc and returns lstText2. Their open-convert-save case now saves and checks ★text.txt with time tags removed, kanji corrected and a find/replace applied. That covers the same behaviour more strongly, so this test only duplicates it from a less fitting place.

I am simply deleting it rather than adapting it, because keeping both would test the star-name path twice. FileNameAnalyse tests and the rest of this class stay as they are. The fixture's new Answers queue and cleanup of files the program makes do not affect the remaining tests in this file. Probably nothing here opens frmDialog, but that is worth a look.